The text-control enums used for antialiasing and stretch behaviour have drifted. Different forms name the same behaviour differently: IntegratedAA, Enabled, VeryLow and Anti_Alias for antialiasing, and ShrinkTextToFit, TextFixedToControlHeight, Scale and Clip_Text for stretching. The text control now exposes one consolidated set of values, and these forms must use it so the project builds and on-screen text renders consistently on a TV display. In this form, the album, artist and info labels should keep their current shrink-to-fit layout and adopt the unified, video-appropriate antialiasing.

This form builds three GalrozaTextControl labels in code: albumLabel, artistLabel and infoLabel, with ControlIDs "40", "41" and "42". Each one is 472 by 40, has MinWidthShrink 0.7 and TextTransparency 0.3, and holds placeholder text such as "<album>". All three set AntiAlias to GalrozaTextAntiAlias.IntegratedAA and StretchMode to GalrozaTextStretchModes.ShrinkTextToFit. Those member names belong to the old, scattered vocabulary. Other forms spell the same ideas as Enabled, VeryLow, Anti_Alias, CleartypeGridFit, Scale, Fit_As_Possible or Clip_Text, depending on who wrote them.

The underlying need is that the enums have been consolidated into a small set of intent-based values. The antialias choice for overlay text becomes Video. The stretch modes become ShrinkToFit, FitHeightToRect, StretchToFit and Normal. The old names no longer line up with that set, so this form has to move over along with every other form that uses the control. For these three labels the mapping is direct. IntegratedAA becomes Video, because they are overlay text drawn over video like the other OSD labels. ShrinkTextToFit becomes ShrinkToFit, which keeps the same behaviour: long album or artist names shrink horizontally, with MinWidthShrink still set to 0.7.

I could keep the old names as aliases or mark them obsolete instead of rewriting call sites. That would keep the drift the consolidation is meant to remove, and designer-generated code would keep producing the stale names. Switching every form to the new names is cleaner. Not everything maps to Video, though. Elsewhere SystemDefault becomes None, so each old value has to be mapped by its meaning and not by search-and-replace. For this form only the one antialias value and the one stretch value appear, so the mapping is unambiguous. I'm also adding a using for LORRETOR.Typedefs near the other LORRETOR usings. It is probably needed for types that now resolve from there. I still need to check that it introduces no name clashes with the unqualified Galroza types, since other forms qualify them through Elreno.Spezi.Controls.

There are edge cases to watch. I need to confirm that ShrinkToFit honours MinWidthShrink in the same way the old mode did. If it doesn't, long strings could start clipping or stop shrinking. I also need to confirm that Video antialiasing looks acceptable at 0.3 transparency on a transparent BackColor with DoubleBuffer on, because the old IntegratedAA rendering may have differed slightly. I will not touch sizes, fonts or alignment; VerticalAlign stays Center. The remaining files still on old names need the same treatment, and any settings or skin files that store these enum names as strings probably need a look too.

A test should first pin down that the whole solution compiles with no references to the retired member names. Beyond that, a small check after building this form should assert that albumLabel, artistLabel and infoLabel report AntiAlias Video and StretchMode ShrinkToFit. A rendering check with a long album title should confirm the text still shrinks down to the 0.7 width limit inside the 472-wide box rather than overflowing.